When the program runs under Mono, the main window misbehaves. The ライバル menu never shows in the menu bar. The skill-target highlight in the Skill column draws with no visible colour. The preset list shows names with leftover path parts. All three should work the same as on Windows.

Menu_Rival is created and given the text "ライバル", but it is never added to MenuBar1, so it never appears. The Skill column's ForeColor and SelectionForeColor are built with Color.FromArgb using alpha 0. Windows ignores alpha when it draws grid text, so the colours show there. Mono honours alpha, so the text is invisible. Preset names are found by stripping the "filter_setting\" prefix and ".ini" with Replace. On Mono the paths probably come back with forward slashes, so the prefix stays in the name.

My fixes are to add Menu_Rival to MenuBar1.Items, make both colours fully opaque with alpha 255, and use Path.GetFileNameWithoutExtension instead of string surgery. That takes care of any separator, and "Last" is still filtered out. The colour palette in Image has the same zero-alpha problem and needs the same fix. A test should check that the rival menu exists, that skill-target rows get the opaque colour, and that presets list by their bare names.